The troop attack and defence totals from wisdom skills read their bonuses by the names in the wisdom skill bonus enum. The enum's members now carry different names: a "Bonus" suffix, "Armored" and "Air" for two groups, and a "Tower" and "AllianceCity" form for the location bonuses. The totals need to look up the same bonuses under these current names, so that each troop group, tower and alliance-city bonus still counts toward the right side. Missing bonuses should keep counting as zero. The arithmetic the two methods perform should not change.

Both methods build a total from the wisdomBonuses dictionary, keyed by the integer value of a WisdomSkillBonusType member. The attack total starts from the all-troops attack bonus and adds the combined attack-and-defence bonus. It then adds one group-specific bonus chosen by type.TroopsInfo.GroupId.ToRegular() for infantry, armoured, artillery or aerospace, and finally the tower and alliance-city bonuses when those flags are set. The defence total follows the same pattern with the combined bonus plus the all-troops defence bonus. A group outside the four switch cases gets only the generic part.

The need comes from the enum itself. Its members are now named differently: AllTroopsAttackBonus, InfantryAttackBonus, ArmoredAttackBonus, ArtileryAttackBonus, AirAttackBonus, TowerAttackBonus, AllianceCityAttackBonus and their defence counterparts. The old references such as ArmouredAttack, AerospaceDefence and TowerProductionAttack no longer name anything, so this code has to follow the enum. Some of the new spellings look odd. "Artilery" with one "l" and "Armored" sit next to TroopsGroupId.Armoured and TroopsGroupId.Artillery. Why the enum is spelled this way is unclear, but the references must use the enum's names as declared. Correcting them here alone would not compile.

I keep the structure exactly as it is and only swap the member names. Mapping the bonus from the group id through some table would shorten the switch. But that is a separate refactor, and it would blur what this change is about. The switch already reads clearly. The mapping I need to get right is one to one: Aerospace to AirAttackBonus and AirDefenceBonus, Armoured to the Armored members, and the two "Production" location bonuses to TowerAttackBonus/TowerDefenceBonus and AllianceCityAttackBonus/AllianceCityDefenceBonus. The comments above each total still describe the behaviour correctly, so they stay.

The lookups cast each member to int, so what really matters at runtime is the integer value behind each renamed member. If the enum's values were renumbered along with the names, stored bonuses would land on the wrong keys. That needs a look at the enum and at whatever fills wisdomBonuses. A missing key must still read as zero. SafeGet as a generic IDictionary extension returns default(TValue) for an absent key, so a player without a given skill contributes nothing rather than throwing. The AddValueByKey companion accumulates onto a missing key from zero, which is probably how the bonus dictionary gets filled.

Anything else that references the old member names, such as UI text, the code that fills wisdomBonuses, or other bonus consumers, has to be renamed the same way. That still needs a search across the project. The parameter names alliaceCity and isAlliaceCity keep their existing spelling. Renaming them is not required for this and would touch callers for no behavioural gain.

A test should build a bonus dictionary with a distinct value per member. It should then check that each of the four groups gets generic plus its own group bonus on both attack and defence. The combined attack-and-defence bonus should count once in each total. The tower and alliance-city bonuses should be added only when their flags are set, and a group outside the four cases should get only the generic part. An empty dictionary should give zero. Using distinct values per key catches a swapped mapping, such as artillery reading the aerospace entry, which a rename like this could easily introduce.